Printing a form record that has no open source session relies on outdated options when it loads the record to get a session. The load should run no form actions and keep nothing alive, in line with the other LoadCoreAsync callers.

When the print path has no sourceSession, it calls LoadCoreAsync only to get a SessionId. It does this in two places: first for read-only licenses, and again after disposing the lease when the source must be reopened. In both places it passes loadFamily: false and loadCapabilities: false. The LoadCoreAsync parameter list is being reworked. Other callers now pass job instead of selectionJob or openingJob, and modalValuesIdName instead of switches. The calendar callers no longer pass onFormOwner, forceInitializeWhenRecordFound or criticalErrorTarget. So these named arguments need to move to the current vocabulary, and loading a record just for printing should not execute form actions or keep the record alive.

I am replacing the two flags directly rather than adding an overload. An overload would keep the old meaning alive in a second signature. The catch is that the code throws print_form_session (422) if SessionId comes back null. I still need to check that keepAlive: false yields a SessionId. A test should cover both the read-only path and the reopen path, printing without a prior open.